When a user on a German (de-DE) locale opens the new-setpoint dialog with a fractional current value such as -50.5 and presses OK unchanged, the value does not survive. It should round-trip exactly under comma-decimal cultures, so operators don't unknowingly submit wrong setpoints.

Right now the FrmNewSetpoint constructor writes the current value into tempValue.Text with InvariantCulture, so -50.5 shows as "-50.5". The text box and the OK handler probably read the text back using the current culture. Under de-DE the dot is a group separator, not a decimal separator, so the value either fails to parse or comes back as something other than -50.5. That is the cause of the bug. The fix is to format with CultureInfo.CurrentCulture, so writing and reading use the same conventions. The other choice would be to make the parsing side invariant, but then German users would be typing dots. That is less natural for them, and the input control's own handling still needs a look.

The fromToTemp range label already uses string.Format with the default culture, so it stays consistent with this. In the test, I'll switch Thread.CurrentThread.CurrentCulture to de-DE, construct the dialog with -50.5f and bounds of -196 and 200, click OK, and assert that Value equals -50.5f exactly. I'll restore the original culture in a finally block so other tests aren't affected.